The UI tests each carry their own copy of the same two tricks: raising a button's click by calling its OnClick directly, and catching and closing a modal message box. This duplicated boilerplate is hard to read. The copies should give way to one shared fixture facility, so that tests can check what a message box says, not merely that it appeared.

Right now this test class has its own Click helper, which calls OnClick through Private.Call on the UI thread. Its comment says PerformClick does nothing because the fixture never shows main_parent. The logging-refusal test also runs its own routine. It queues the click with Parent.BeginInvoke, polls Application.OpenForms for a form whose type name contains "MessageBox", and closes that box. It never checks what the box says, so any box at all would let the test pass. The home-screen test has a near copy of the same code, matched by window titles. I am moving both tricks into ProgramFixture. Click(Button) raises OnClick there. CloseBoxAfter queues the action, waits for the box, closes it, and returns its caption plus its msgbox_text.

The fixture now shows Parent, with connectionUpdated set so the connection dialog stays closed, so the old comment about the window never being shown goes away here. I still keep the OnClick route, because the fixture's own summary says PerformClick does nothing in a window that is not shown. The local Click helper shrinks to a single line that forwards to the fixture. The refusal test should assert that the returned text contains "Stop logging". It should then assert, as before, that no frame goes out and that the field stays black. The box has to be opened from the queue, not run inline, because a modal box would otherwise block the Ui call.